The player-input tests include a depth-of-field check that runs for hundreds of frames and asserts loose thresholds tied to the camera's easing tuning, so it says little about real behaviour. I want it dropped so the suite stays lean and focused on behaviour that matters.

E4_DepthOfFieldFocusesNearWhenTheCameraIsClose opens the editor and sets RtsVoxelCamera.Distance to 2. It then waits 200 frames and asserts that DepthOfField.focalLength has closed more than 20% of its gap to 2.5. Next it sets the distance to MaxDistance, waits another 200 frames and asserts the focal length grew by more than 0.1. Both checks depend on how fast the focus eases and on magic numbers, not on a clear rule a player would notice. A slower blend would break the test even though nothing is wrong, and the 400-plus frames make it one of the costlier tests here. The same trimming is going on in the session, effects and terrain suites, where narrow tests are being merged into ones that check more meaningful behaviour.

I could tighten the test instead, for example by asserting a formula for the focal length. That would tie the test even more closely to tuning, so removing it is cleaner. E5 and the other tests in the class keep their names and bodies, which leaves a gap at E4 in the numbering. Before removing it I still need to check that nothing else, such as a list of tests or a coverage note, refers to the E4 name.